The feature controls guard their public properties and button handlers with several differently named helpers: checkReady, LockReadUI, Prepare and fsh. The names do not say what the check is for. Prepare sounds like setup work, LockReadUI sounds like locking, and fsh means nothing to a reader. So anyone reading a getter, setter or click handler cannot tell what happens when the control is no longer usable. We want one consistently named guard whose purpose is obvious, used the same way everywhere. Behaviour on a live control should stay as it is.

In this file every public property on the slider section calls checkReady in both getter and setter, as the first statement of the getter. That covers MinLevel, MinLevel2 and MinLevel3, their Max and Min variants, and MinLevelMaxInner. The getters then read straight from the sliders: slMinLevel.Value, slMinLevel2.Maximum, slMinLevel3.Minimum, slMinLevel.InnerMaxValue and so on. The setters copy the value and run the guard. Most then return early when the stored field (_minLevel, _minLevelMax2, etc.) already equals the new value. The MinLevelMaxInner setter has no such comparison, so it raises OnMinLevelMaxInnerChanged on every assignment.

The problem is naming, not flow. The same kind of guard appears under four names across the feature controls. The short-address properties use LockReadUI, the read/write button handlers use Prepare, and the group and scene properties use fsh. A maintainer has to open each helper to learn what it does. The name Prepare even has a comment built around it saying it "completes before any read or write handler runs", which suggests work is being done. I still need to confirm that each old helper does nothing more than refuse use of a disposed control. If any of them does real preparation or locking, replacing it is not a pure rename, and that call site needs separate handling.

I want one helper named for what it does, ThrowIfDisposed, called at exactly the spots the old helpers occupied. The obvious alternatives are to keep one of the existing names, to inline an IsDisposed check in each accessor, or to leave the helpers and only add comments. None of the existing names describes a disposed check. Inlining would repeat the same condition and throw dozens of times. Comments alone would leave the next reader with the same puzzle. A single call at the top of each accessor keeps the bodies unchanged and makes the intent readable on one line.

Order matters and must stay the same. In the setters the guard runs before the equality test against the stored field. So assigning an unchanged value to a disposed control still throws rather than silently returning. The comment in MinLevel's setter says exactly this about checkReady, so I update it to name the new guard. The same goes for the comments around the button handlers and the input click and focus handlers, which say they reach the host without Prepare. Getters that read the slider or numeric control directly keep doing so, and the equality checks still compare against the fields rather than the widgets.

Beyond this file, every other use of checkReady, LockReadUI, Prepare and fsh needs replacing, in the files shown and in any other controls that use them. ThrowIfDisposed has to be reachable from each of these classes. Where it lives, whether on a shared base or per control, still needs a look. Once no callers remain, the old helpers can probably go.

A test should pin down two things for a representative set of properties and handlers. On a live control, getters return the widget values and setters behave as before. That includes MinLevelMaxInner raising its event on a repeated value, and equal-value assignments to MinLevel raising nothing. After Dispose, both reading and writing throw, presumably ObjectDisposedException. That includes a setter given the value it already holds, and a button handler before it notifies the host.